When SDTDadosRUTDGI is returned as JSON, the Contactos, Complementos, Giros and Erros lists are not handled the same way as in XML. The XML side leaves out a list that is null or empty, but the JSON side has no matching rule, so callers probably get empty or null arrays they did not ask for. The JSON output should leave out each of these four lists unless it holds at least one item, matching the XML behaviour and the other SDTs in the project. Clients should see the same fields no matter which format they use.

Right now each of the four collections in SdtSDTDadosRUTDGI (Contactos, Complementos, Giros, Erros) has a ShouldSerializegxTpr_X_GxObjectCollection method. It returns true only when the backing field, such as gxTv_SdtSDTDadosRUTDGI_Contactos, is not null and its Count is greater than 0. That guard covers the object-collection property used for XML and SOAP. The JSON-facing property for each list is probably named gxTpr_X_GxSimpleCollection_Json, and it has no guard of its own. Since ShouldSerialize methods are found by property name, the JSON serializer probably writes those lists out even when they are null or have no items.

I can add the missing guard without touching the getters, the XML attributes or the collection fields. I will add ShouldSerializegxTpr_Contactos_GxSimpleCollection_Json, ShouldSerializegxTpr_Complementos_GxSimpleCollection_Json, ShouldSerializegxTpr_Giros_GxSimpleCollection_Json and ShouldSerializegxTpr_Erros_GxSimpleCollection_Json. Each one uses the same condition as its GxObjectCollection twin: not null and Count > 0. Another option would be to make the JSON getter return null for an empty list. But the getters may create the collection on first access, and changing them could affect other callers, so that option is riskier. Other SDTs in the project, such as the Refer, Caerangosucursales and Tipos collections, are getting the same kind of method, so a matching per-property method keeps the pattern consistent.

For edge cases, the condition has to treat a null field and an empty field the same way, and leave both out. A list with exactly one item must still be written, because the check is Count > 0 and not a higher threshold. I need to check the field itself and not call the public getter, because the getter could create an empty collection as a side effect. XML output should stay exactly as it is, since I am leaving the GxObjectCollection guards alone. I still need to confirm the JSON property names match the new method names exactly. If a name is off, the serializer will quietly ignore the method.

A test should serialize SdtSDTDadosRUTDGI to JSON three times for each of the four lists: with the list null, with it empty, and with one item. It should check that the key is missing in the first two cases and present in the third. A second check should confirm that the XML output for the same objects does not change.